The pediatric hearing-instrument feature enum names for beeps and the LED/visual indicator no longer match how the features are named elsewhere. Product terminology now calls them standard beeps and visual indications. The enum members should be renamed to match, so the code, UI and stored settings use the same names and stay unambiguous next to wireless beeps.

This storage class maps each member of Rs.PediatricHIFeatures to a boolean property in two switches: one setter that assigns the value, and one getter that returns it. Today the switches key on Beeps and LEDStatus. Those enum names are being renamed to StandardBeeps and VisualIndications, so every case label that references them has to follow or the code will not compile. The backing properties StandardBeeps and LEDStatus already exist, and I am leaving their names alone. Renaming LEDStatus would ripple into whatever serializes or binds to it, and persisted data may depend on that property name. That needs a look before touching it. Only the enum references change here.

Other users of Rs.PediatricHIFeatures, such as UI, resource lookups or serializers, probably reference the old member names too. I need to find and update them. If the enum is ever persisted by name rather than by numeric value, old stored values would stop parsing, so I should check that. A test should set and then get each feature through both switches and confirm StandardBeeps and VisualIndications round-trip to the StandardBeeps and LEDStatus properties.